The J1 start test in TalmeRix.Tests only checks that picking "SelectDeviceTestMode" in the mode selector closes the popup and writes a trace line reading "App = SelectDeviceTestMode". It never checks that a real page opens, and the professional mode is not covered at all. The test should prove that each mode in the selector opens its page. The device test mode should open TestModeCuratorPage and the professional mode should open TalmeRixProPage. The check should hold both in the window's Shell and in what the headless host records as shown.

Today the test starts the headless host and finds the single open CuratorModeSelectorPopup. It asserts that the popup's parent is the window's page. It then attaches a TextWriterTraceListener, executes NavigateCommand with "SelectDeviceTestMode", and asserts two things: the popup is gone from Popup.OpenPopups, and the trace contains "App = SelectDeviceTestMode". That ties the test to a debug message rather than to behaviour. It says nothing about which page appears, and it ignores "SelectProfessionalMode".

I want to loop over both modes and check the outcome that matters. After each command, the Shell's CurrentPage and the last entry of HeadlessHost.ShownPages should both be the expected page type. The popup should no longer be open. The only popup open at start is the one App shows, so after the first mode I need a fresh popup. The constructor takes a mode token, and App keeps that token in a private field, _modeToken. I read it through reflection so the second popup is built exactly as App would build it. I prefer that to guessing a value or widening App's API just for a test. The popup built in the test has no parent, so NavigateCommand probably needs to work without one. That is worth confirming. The Diagnostics import and the trace listener are no longer needed.

Edge cases: the second navigation happens while the Shell already shows TestModeCuratorPage, so navigating between modes must still land on TalmeRixProPage. Checking both the Shell and ShownPages[^1] guards against the host recording a page that the Shell never actually shows. It also guards against the reverse.